The Nexus kit validation limits and the item name/description stamping code each hard-code values that the main plugin also defines: the quality cap of 10, and the two item-data keys for custom item name and description. Today they happen to agree, but if the plugin's cap or keys ever change, kits and stamped items drift out of sync with what the plugin accepts and reads. Make these rules use the plugin's single definitions so the two places cannot disagree.

Right now the kit rules class declares MaxQuality as a literal 10, even though the comment above it says the limit is ValheimSpawnerPlugin.ExtendedNonWeaponQualityCap. NexusItemTextRules keeps its own NameKey and DescriptionKey strings, which match the plugin's private CustomItemNameKey and CustomItemDescriptionKey character for character. Stamp, ReadName and ReadDescription all go through these local copies. Nothing is broken yet. The problem is duplication: if someone changes the plugin's constants, Validate and the stamping would quietly keep the old values.

I could instead add a test that asserts the copies match. That still leaves two sources of truth. Moving the constants out of the plugin into the rules classes would mean updating every place in the plugin that uses them. The smallest fix is to widen the plugin's three constants from private to internal and have the rules refer to them directly. MaxQuality stays a const because ExtendedNonWeaponQualityCap is itself a compile-time const. NexusItemTextRules.NameKey and DescriptionKey go away completely, so any other code that references them needs to be checked and moved to the plugin's names. The key strings and the value 10 stay the same, so kits already saved and items already stamped still validate and read as before.

A test should check that Validate rejects a quality one above ExtendedNonWeaponQualityCap and accepts the cap itself. It should also check that Stamp writes under CustomItemNameKey and CustomItemDescriptionKey and that ReadName and ReadDescription read those back. An empty name should still remove the key, not store an empty value.